The plugin's ribbon startup code has picked up clutter that makes it harder to read and produces compiler noise. There are stray double semicolons after `return Result.Failed`, a push-button variable whose name mentions a "legend" even though it builds the main ScaleMiner button, a needless cast when reading "HelpUrl" from the launch parameters, and unused `Assembly` locals in the push-button helpers. Please tidy this up without changing behaviour. The ribbon button, its tooltip, its image, its help and the error handling must all work as they do today.

The startup path builds a ribbon panel and adds one push button named "RevitProjectTemplateButton". That button points at "ScaleMinerPlugin.CommandScaleMinerPlugin" in the assembly at PluginWorkingPath. The local holding its data is called buttonDataLegend, which is probably left over from a different button. Only its tooltip resource key still mentions a legend. I'll rename the local to buttonData. I won't touch the control name, the class name or the resource keys, since those are what Revit and the resources actually see. Both catch blocks end in `return Result.Failed; ;`. The empty statement is harmless, but it reads like a typo, so it goes.

HelpUrl is read with `((Dictionary<string, object>)LaunchingParameters)["HelpUrl"]`. The indexer call suggests LaunchingParameters is already declared as a dictionary type, and in that case the cast adds nothing. I still need to confirm that declaration before dropping the cast, so that indexing compiles against it directly and nothing depended on a runtime type check. The comment says the lookup sits outside the try and that a missing key escapes as an exception. That stays true because the lookup itself is unchanged, so I'm leaving the comment alone.

In the helper class, both CreatePushButton overloads fetch Assembly.GetExecutingAssembly() into a local that is never used. Both just delegate to CreatePushButtonData. I'll remove those lines. After that, whether the System.Reflection using is still needed there needs a look. Nothing here should change behaviour. The check is that the solution builds without the unused-variable warnings, and that on load the ribbon still shows the same button with the same image, tooltip and contextual help, and still launches the command.